Several names in the tuner code misdescribe what they do, which makes the position-verification and band-lookup logic harder to follow. The check that confirms the tuner reached its frequency-move targets is named as if it compared frequencies, but it compares capacitor and inductor positions. Its local differences are called X and Y rather than C and L. The band lookups return a band item, yet their names say "index". Names should match behaviour across the project, with no change in behaviour, so readers and future maintainers do not misread what each routine checks or returns.

Today, after a frequency move finishes, ThreadComplete_MoveFrequency records the L/C positions the tuner reached. Assure_Component_Positions_Frequency then calls Component_Frequency_Are_Correct_Frequency. That method subtracts m_MoveValue_Frequency_Capacitor from m_Status_CapacitorCurrentCount and m_MoveValue_Frequency_Inductor from m_Status_InductorCurrentCount. It clears its result if either absolute difference is larger than m_Tolerance_Capacitor or m_Tolerance_Inductor. So it checks component positions, not frequencies. The name says "Frequency" twice, and the Assure method's own name already says "Positions". The sibling check for ordinary moves does the same comparison against m_MoveValue_Capacitor and m_MoveValue_Inductor.

The need is readability, not a defect. Both checks name their differences diffX and diffY, which suggests an X/Y plane when the axes are really capacitor and inductor. I rename the method to Component_Positions_Are_Correct_Frequency so it matches its caller. I rename the locals to diffC and diffL, following the C/L convention used elsewhere; another file already uses C_OK and L_OK. The doc comment on ThreadComplete_MoveFrequency names the check it feeds, so it has to follow the rename or it points at nothing.

The band lookups have the same problem. Find_BandIndex_Frequency and Find_BandIndex_Frequency_Antenna return a BandItem, and callers use .AntennaName and .BandName on the result. They never get an index. Renaming them to Find_BandItem_Frequency and Find_BandItem_Frequency_Antenna states what comes back. Another option would be to keep the names and add comments, but the call sites would still read wrong, and the rename costs nothing at runtime.

Since this is a rename, every reference has to move together or the build breaks. The definitions live in another file. So does the recursive call inside Find_BandItem_Frequency, which retries with a blank weather string when no antenna matches. That file also has three call sites in the REMOTE/AUTO MODE branches. In this file, the AUTO and MANUAL/REMOTE cases of the antenna-selection switch call the lookups. I still need to search for any remaining references, including in comments and in files I haven't opened yet. These are private members, so the compiler will catch code misses, but not stale comment text.

I am tidying a few nearby spots in the same pass. Some temporaries that only relay a value are dropped, and TempStr in the config loader is never read. The adjust routine's starting solution is renamed from theBestTuningSolution to theCurrentTuningSolution. In the band-name helper, one comparison uses C_Delay_MomentaryDisplay where the ladder plainly wants 2000 kHz to label "2 MHz". That is a real fix, so behaviour there does change, and I should say so rather than hide it under "rename".

On testing, the position checks should behave exactly as before. A case within tolerance on both axes returns true. Exceeding either capacitor or inductor tolerance alone returns false. The boundary, where the difference equals the tolerance, still passes, because the comparison is strictly greater-than. For band lookup, a weather-specific miss should still fall back to the blank-weather entry. A frequency just above 2000 should map to "2 MHz", and 1800 up to 2000 should map to "160m".